In the zero-damage branches of svBattleMng, a throwaway local `dmgs` only copies `dmgStep` before being passed to CreateAddDamageCommand. It adds noise without meaning. Please tidy these spots so the step value is passed directly, and keep battle behaviour exactly the same.

In two places in svBattleMng, the zero-damage branch declares `int dmgs = dmgStep;` and then passes `dmgs` as the last argument to CreateAddDamageCommand, right after the `0` for actionNo. The second of these is the `else if (damage == 0 && refDamage==0 && absDamage == 0)` branch. The local is never changed or reused, so it is just an alias. A reader might think it exists to snapshot or adjust the value. I'll pass `dmgStep` straight into the call and drop the local in both branches. The argument value is identical, so CreateAddDamageCommand receives the same inputs, and `ene.isHit = false` still follows.

I'm leaving the Japanese and English comments alone, since they explain why the zero-damage command is still issued. I'll also check that no other similar `dmgs` aliases exist elsewhere in the file. No new test is needed beyond confirming the build and that zero-damage hits still display via the log.